The emergency messages control is broken. Adding a new emergency message must reliably create a blank entry named New_ plus its number. Playing a message when no emergency player exists yet must do nothing rather than fail. Staff need this control to work during emergencies.

In ucEmergency, the add handler builds a new row by calling NewDataRowEvent unqualified, passing the row count as the ID. The emergency sounds table now lives in its own module, ModEmergencySounds, and that module gives this function its own definition. If another module also defines a NewDataRowEvent, the bare call could bind to the wrong one or be ambiguous. So I qualify it as ModEmergencySounds.NewDataRowEvent. That returns a detached row with an empty FileName, an empty AlarmName and a Loop_Count of 0, which plays the file once. The caller then names the row and adds it.

Play_Emergency_Sound guards with `If Not bsp(2)`. That treats the player object as a Boolean, which probably fails at runtime when no player has been created. The comment above it says the intent is to test for a missing player, so I test `bsp(2) Is Nothing` instead. The index bounds check after the guard stays the same.

A test should check two things. Adding a row to a table of four rows gives ID 4, the name New_4 and an empty file. Calling Play_Emergency_Sound with no player at index 2 returns quietly.